In the SanGuo.DB serializer code, every repeated field is written by first copying the collection property into a temporary `_values` local and then looping over that local. The copy adds nothing and makes these write methods longer and noisier. The same pattern appears in the other SanGuo.DB serializer files too. I want the loops to iterate the property directly, in every such file. The bytes written must not change at all: same field numbers, same wire types, same handling of null and empty collections, and the same nested sub-item output.

Every repeated field in these write methods has the same shape. The method checks whether the collection property on `instance` is null, for example `DropBoxID`, `DropChance`, `SkillDesEff`, `NextTask`, `RewardItem`, `OpenTime`, `WinAward` or `VipAward`. If it is not null, it assigns the property to a local named `_values` and runs a foreach over that local. Inside the loop it writes a field header with the field number and wire type, then either writes the value directly (`WriteInt32` for Variant fields, `WriteSingle` for Fixed32 fields, `WriteString` for string fields) or wraps it in `StartSubItem` with a token for nested messages.

The `_values` local does no work. A C# foreach evaluates its collection expression exactly once before it starts enumerating. So `foreach (var value in instance.DropBoxID)` reads the property once, just as the two-step form does. The null check reads the property separately in both forms, so the number of getter calls is the same either way. The change is purely a readability cleanup of code that is repeated dozens of times, and nothing about what reaches the writer should change.

I considered going further. One option is to pull the repeated loops into shared helpers per wire type. That would change the shape of every write method and make them harder to check against the field declarations, which is more than I want here. I also considered dropping the null check, since a loop over an empty collection writes nothing. That is not an option: a foreach over a null reference throws, and null collections are clearly allowed, because every block guards against them. So the `!= null` guard stays exactly where it is, and only the local and the loop header change.

Edge cases. The null, empty and populated cases must behave exactly as they do now: null and empty write nothing, and populated writes one header plus one value per element. The sub-item branches keep their `StartSubItem` and end calls untouched inside the loop body, so nested messages are framed as before. `_values` is declared inside each `if` block, so removing it cannot clash with any other name. I also need to make sure the loop variable `value` is not used anywhere that expected `_values`. Each block looks self-contained, but I still need to check that across the files.

The same pattern appears in the other SanGuo.DB serializer files. Those include fields like `Award`, `Reward`, `LineSpot`, `Type`, `Open`, `Close` and `TaskId` in one file, and `SkillOpen`, `SoundID`, `Delay` (a Fixed32 field written with `WriteSingle`), `SkillId` and `CostPoint` in another. I will apply the same rewrite everywhere so the files stay uniform. A partial cleanup would leave two styles side by side, which defeats the point. If there are more serializer files with this shape beyond these, they probably need the same treatment, and I will search for remaining `_values` occurrences to confirm nothing is left.

A test should pin down byte-for-byte output. For a sample of these types, serialize instances whose repeated fields are null, empty and populated, and compare the result against bytes captured before the change. The samples should cover every element kind in use: int32 Variant fields, the Fixed32 float field, plain strings, and nested sub-items. A round-trip deserialize check would also confirm that the counts and order of repeated elements come back unchanged.